In the method that builds a `CantileverInfo` from the stored result, the spring constant sits in a one-letter local, `s`. It is easy to confuse with `sens` when reading the constructor call. Give it a descriptive name so its purpose is obvious, with no change in behaviour.

The method reads the `DB.CantileverInfo` from the inner result and turns each unspecified optional field into null rather than zero. It uses `springConstantSpecified` and `sensitivitySpecified` for this. It then converts width and length from micrometres and calls the `CantileverInfo` constructor with `sens` and `s` next to each other. The name `s` says nothing, and it sits right beside `sens`. A reader has to check the constructor's parameter order to make sure the two are not swapped. Renaming it to `springConstant` makes the call easy to check by eye.

I am leaving `sens` and `type` as they are. This is a narrow naming cleanup that matches similar renames elsewhere, such as `sl` becoming `fields` and `splitCharacters` becoming `parts`. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing tests should still pass, and they should confirm that an unspecified spring constant still comes back as null.